The function-analysis save and submit paths for design FMEA elements still call the entity-list conversion helper without stating the element type. After the helper's rework they no longer compile, or no longer produce the base-typed list that the base element service's Save and Submit expect. Both paths should keep handing over a list of FmeaElementAnalyseBase as before.

In this service, Save converts otherDesignFmeaElements with AsEntityList() and passes the result, along with the main element, the update flag, FMEAStage.FunctionAnalysis and postAction, to _fmeaBaseElementService.Save. Submit first runs BeforeSubmit against FMEAStage.StructureAnalysis and then converts elementList the same way for _fmeaBaseElementService.Submit. Both service calls are typed against FmeaElementAnalyseBase. The conversion helper is probably being reworked to take an explicit target type, so the parameterless call either fails to resolve or yields a list typed to the concrete design element. I'll write the target as AsEntityList<FmeaElementAnalyseBase>() at both call sites. Casting afterwards or adding an overload would hide which element type is meant.

The same edit is needed wherever the helper is called: the MSR function-analysis service, and the design, process and MSR structure-analysis services, including their HandleData, HandleUpdateNodes and HandleDeleteNodes calls. Other callers still need a search. Behaviour must not change. A test should check that Save and Submit still pass every element, typed as FmeaElementAnalyseBase, and that postAction still runs.